Some message data classes implement INotifyPropertyChanged by hand, and the project-wide property-change weaving also processes them. This can cause duplicate or conflicting change notifications for UI bindings. Hand-notified models should raise exactly one notification per real change, and no notification when the value is unchanged.

TipoEventoManutencaoEventoManutencao already implements INotifyPropertyChanged itself, with fields hidden from the debugger and probably hand-written setters that raise PropertyChanged. Because PropertyChanged weaving is used in the project, the weaver probably also injects notification code into every INotifyPropertyChanged type. For these hand-written classes that means a second PropertyChanged event, or a change to the setter's equality check, on each change. The fix is to exclude these classes with the DoNotNotify attribute from the PropertyChanged namespace. I could instead rip out the hand-written code and let the weaver do all the work, but that would change behaviour those classes rely on and touch far more code.

The same exclusion applies to the sibling hand-notified classes: EventoManutencao, TipoAtividade, the checklist item classes, the ReceitaOperacao family, Turno and FrenteTrabalho. Turno and FrenteTrabalho get the attribute without a new using, so I still need to check that PropertyChanged is already imported there. A test should check three things. First, setting Turno.Nome to the value it already holds raises nothing. Second, a real change raises a single event named Nome, the same as a woven model like Receita. It should also confirm that validation still reports the required members.